The skill and training tests reach their scenes in inconsistent ways. Most boot a new player through PreTitle to Title and then load Training or Skill directly, while the tag skill test goes through the start's entry. Their frame-stepping waits also give up silently when a condition never comes true, so some waits have no assert after them and a test can carry on in the wrong state. I want every scene reached the way the start opens it on a new player's data, and every wait to fail loudly when it times out.

Today most tests call BootToTitle, which makes a new player, loads PreTitle so the download sets the battle parameters, steps to Title, and then calls Engine.LoadScene for Training or Skill. The tag test does something else: Harness.NewPlayer, then Start.Host.StartScene("SkillTag", 3000), because the entry loads the tag team. So two of the scenes are opened by hand instead of the way the start opens them. Everything waits through a local StepUntil, which steps frames until a predicate holds or the limit runs out and then simply returns. Some calls follow it with an Assert.Equal that repeats the condition. Others do not, such as the retry's wait for FINISH_TRAINING, the tap-ring loop, and the tag test's wait on BaseAddCount. A timeout there shows up later as a confusing failure, or not at all.

The harness already has what I need: Harness.Play, which takes what NewPlayer returns, a scene name, a predicate and a frame limit, and Harness.Until, which waits the same way but fails when the limit runs out. I'll make LoadTraining and LoadSkill each run Play on a fresh NewPlayer with the scene's ready condition. For Training that is SELECT_SKILL, for Skill it is SELECT_SLOT on the found TabSkillEdit, and the tag test takes the same shape. This replaces BootToTitle outright instead of keeping it as a prelude, because the start's path is what the tests should reproduce. LoadTraining takes the optional callback that BootToTitle used to take and passes it to NewPlayer. The paid special-training test needs this: it sets the paid flag and grants three coins before the second start, so the user load sees SpecialMoney of 3.

Every StepUntil becomes Harness.Until. The FINISH_TRAINING and SELECT_SLOT asserts, which only restated the awaited condition, become redundant and go. I keep the asserts that check something the wait does not, such as the scene name after leaving, since those waits only require that the scene is no longer the current one.

Request changes too. It currently returns whether IsComplete held after stepping, and callers wrap it in Assert.True. With Until enforcing completion it can return void, and the train lambda becomes an Action. The catch is the tail of the result-kept test. It fires an NJG special training for a player with no coins, ignores the result and checks that Discipline stays at 2. A refused request probably never reaches IsComplete, so Until would now fail there. That check depended on a silent timeout, so I'll drop it and rename the test to what it still covers: kept results and gains carrying into levels. The paid test still drives special training through the UI.

One edge case: the skill-edit test sets Skill.s_SourceScene to MAIN_MENU before LoadSkill. Before, the scene was loaded directly right after; now the start runs first. I need to check that the start's entry does not reset s_SourceScene. The test expects MainMenu after tapping back, so it will show if it does. I also need to check that the second start inside NewPlayer still leaves the battle parameters set that the PreTitle download used to set. The training scores depend on them.

Beyond these behaviours, the tests should show that a scene reached from the start lands in its ready state within the given frames. Each awaited state, like FINISH_TRAINING, LEVEL_UP_SKILL_START and the ring states, must be reached or the test fails at that point. Coins granted before the second start must be visible in UserData once Training is up.